Inside the Meldanix.Core namespace, calls to CustomQueryDataAccessRegistry in the document type group code resolve by bare name, and that lookup is ambiguous or fragile. The build must bind these calls to the data-layer registry in Meldanix.Core.Data, both for loading groups and for looking them up by ID.

The static loader creates a data access object from CustomQueryDataAccessRegistry.Instance.GetService().Create(dsn) and calls GetCQXDocumentTypeGroups. It runs only when the cached collection has to be built. The by-ID method does the same with dateSourceName and GetCQXDocumentTypeGroupsByID(cqNum), and it always bypasses the cache. Both use the short name, so the compiler probably finds more than one candidate from the enclosing namespace or the usings, or it picks the wrong one. I'll spell out Meldanix.Core.Data.CustomQueryDataAccessRegistry at each call site rather than add a using or an alias. A using could bring in more ambiguity, and the full name is explicit for a reviewer.

The same change is needed in the sibling document type and folder type loaders, which use the same pattern. Nothing about behavior changes: the same service, the same data source name and the same methods. A build that succeeds, plus a smoke test that loads groups and fetches one by cqNum, is enough.